The damage rule test builds its caster and target as monsters from a hand-written monster row. That monster-row setup path on Monster is going away, so the test no longer compiles. The test should keep checking the same damage rule between creatures 0x2001 and 0x2002 without depending on monster rows, which play no part in that rule.

Today the test deserializes a MonsterData with `_creatureid` 8193 or 8194 and passes it to `Monster.Init(MonsterData)`. That overload looks up the creature with `CreatureDataManager.GetData(monsterData.creatureid)`, calls the creature-level `Init`, and, when `data` is not null, stores the row in `data.mdata`. That overload is being removed from Monster, so the test needs another way to set up two creatures. The numbers the rule depends on come from the creature side: the creature type's attack wheel, the region, and the skill effect. The monster row only carries the creature id.

I'll build both units as `Npc` and pass `CreatureDataManager.GetData(0x2001)` and `0x2002` to the creature-level `Init` directly. These are the same ids as before, written in hex. I could keep `Monster` and call its inherited `Init` instead, but then the unit would be a monster with no monster row, and Monster-specific code might still expect `mdata`. I still need to check that. An `Npc` avoids that question. I also need to check that `Npc` sets up `assets`, so that `target.assets.tile` can still be set. I expect the existing expected damage value to stay the same, and the test should keep asserting it unchanged. That shows the creature-type lookup, and not the unit kind, drives the result.